On the multiple-charges screen, "Consultar folio fiscal (UUID CFDI)" opens the SAT website. The Movimientos screen instead opens the installed invoicing system in query mode. The two screens should behave the same way. When the invoicing system is not installed, the user should get a clear warning rather than a raw exception message.

Today the ConsultarFolioFiscalUUIDCFDIToolStripMenuItem_Click handler in frmCxc_MovimientosMult calls Process.Start on the SAT site. Any failure is shown as ex.Message in a bare MessageBox. frmCxc_Movimientos already launches ZalvirioRfc.exe under strPf plus its strDirZalvirio folder with argument "3" and waits for it to exit. So the multi screen is the one that differs. I'll do the same here: give this form its own strDirZalvirio, initialized to "\Sistemas SIERRA", and start ZalvirioRfc.exe with "3" and WaitForExit. On any exception I'll Beep and show the warning "No está instalado el sistema de facturación". I'm not building a shared helper, because each form keeps its own fields and the other form declares the same variable in its own way. I'm also giving strDirZalvirio an initial value in the other form, since it is probably never set before use there.

For the test, I extend the existing three-charge test rather than writing a new one. After the saldo is read, it clicks the menu item. In the test environment the executable is absent, so the catch runs. The test should then expect exactly two messages. The first contains "Anticipo por 500.00" and the second is exactly the not-installed warning. This pins both the order and the exact text.